The OSM layer code and its neighbouring layer and bridge classes refer to Delphi runtime helpers under an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The runtime we actually build against puts these under `Borland.Delphi` and `Borland.Vcl`. As written, these references don't resolve: the unit-name attribute, `CompareStrings`, `ExceptionObject` and `SysUtils.Format` all point at a namespace that doesn't exist. The project needs these references to point at the real Borland namespaces so it compiles and links against the runtime again. Behaviour of the OSM layer itself should stay exactly as it is.

In this file the OSM layer uses the Delphi runtime in a few places. The class carries a `TUnitName("LorlaRel.NDK.GisLayerOSM")` attribute. Field and attribute handling checks for empty strings with `System.CompareStrings(..., "") != 0`. The busy message is built with `SysUtils.Format` over `GIS_RS_BUSY_READ`. The catch block stores the exception in `System.ExceptionObject` before checking the XML reader's `ErrorMessage`. All of these are qualified with an `Elrevia` root, but the runtime exposes them under `Borland`. That mismatch is the whole problem: the names are wrong, and the logic is fine.

I'll change only the root namespace, `Elrevia` to `Borland`, and leave the `Delphi.Units.System`, `Vcl.Units.SysUtils` and `Delphi.TUnitName` tails alone. One alternative is a `using` alias that maps `Elrevia` onto `Borland`. Another is a shim namespace. Either would hide the mismatch and spread a fictitious name further, and every call site already uses full qualification. So a plain rename is the honest fix and matches what the sibling files need.

The conditions stay character-for-character the same. In the attribute setter, the non-short-circuit `|` between the value check and `c` is kept, and the key must still be non-empty. I'm not touching the comment about the array being reallocated to length + 1 on each accepted pair either. The same root rename also has to happen in the bridge class that wraps `TObjectHelper`, `TMethodAttribute` and `TAliasType`. It also applies to the text-file layer with its `using Elrevia.Vcl` and `TStringList` casts, the KML layer, and probably other files too. A project-wide search for the string `Elrevia` is the way to make sure nothing is left behind, including in `global::`-qualified forms.

Since nothing behavioural changes, the main check is that the project builds with no unresolved `Elrevia` references. Beyond that, a test should pin down the existing behaviour. An empty key is rejected, and an empty value is rejected unless `c` is true. Reading is triggered by a non-empty `Path`, and whenever a viewer is set the busy message is formatted with the layer name before the `Path` check. A malformed file surfaces as `EGIS_Exception` carrying the text-file-structure error. The unit name reported via `TUnitName` should still read `LorlaRel.NDK.GisLayerOSM`.